The tax-invoice web service leaves database transactions and connections open in several situations. When the export routine runs and the block that updates cancelled records is skipped, the transaction is never committed and the connection is never closed. When an incoming invoice XML is rejected for a missing invoice number or an unknown document, the method returns an error without ending its transaction. Even the success path of the import commits but never closes the connection. Every exit should end the transaction and release the connection so the service stays stable.

The first method opens a transaction through ddb, updates records inside a conditional block, and ends with the update of cancelled rows whose U_Status is 'Q' and Canceled is 'Y'. The commit and CloseConnection calls sit inside that block, so when the condition is false neither runs and the work stays pending on an open connection. I'm moving both calls out of the block so they run on every path before the file is saved. The second method, the import, has three early returns: a message saying the number is not a valid SAP document, a CODE "1" when INCOME_INVOICE_NUM is absent, and a CODE "2" when otid does not exist in SAP. Each builds the response XML and returns with the transaction still open. The normal path commits but never closes.

I'm putting a rollback plus close right before each early return, and a close after the final commit. A try/finally or using block would be tidier, but the ddb wrapper's method names (including the unclear EndTranscation spelling) and whether it can be disposed still need a look, and the goal here is only to end the transaction on each path. Rollback on the error paths is the right choice because some rows may already have been updated in earlier loop iterations, and the error response means nothing from that request should be kept. I still need to check whether any other return or thrown exception inside these methods can skip the cleanup. Exceptions are not covered by this fix.

A test should run the import with a missing invoice number node, with an unknown otid, and with valid data. It should confirm that the first two roll back any partial updates and that the connection is closed in all three. It should also run the export when the cancelled-update block does not execute and confirm the commit still happens.